The test scene currently builds a game with no random special events, so nothing like a wolf pack can be exercised in tests. The scene should be wired so that a wolves event is enabled and always rolled, while a sleep event stays off. When the event fires, it should spawn three wolves. The scene's text dump should also report where the active wolves stand and which events are still waiting, so tests and debugging can see event progress.

GameScene.Build currently adds a bare Action component to the orange object and nothing for special events. Action now carries a Texts reference and a wolvesCount, and its wolves case asks SpecialEventsInfo to spawn that many wolves. MainGameLoop.Start calls ActivatorsSet on SpecialEventsInfo, so the scene probably breaks without that component. I keep the Action reference, give it a Texts on its own "Text" object and a count of 3, then add SpecialEventsInfo. I configure it with two actions, wolves and sleep, with chances 100 and 0 and actives true and false. That makes the roll deterministic: only wolves ends up waiting. The wolf prefab is built through Prefab("wolf", "wolf"), unlike the tree and bush, which go through Colored, so spawned objects are named "wolf".

For the dump, I gather active objects named "wolf" from Engine.objects as Vector2 positions. I also print SpecialEventsInfo.activeActions, so a run shows whether the event is still pending or has already fired. Filtering on activeInHierarchy matters because the prefab itself is probably an inactive object with the same name. Tests should pin down a few things. After the first Play, activeActions holds just wolves and the timer lands between 1 and 15. Once the timer passes, exactly three wolves appear and stay three. Wolves spawn on map blocks. SetActiveEvent and IsActive work by name.